The two overloads of EnumerateAssignmentDelegates return unnamed tuples of a name getter and a name setter. Callers must use Item1 and Item2, which hides which element reads the name and which writes it. A new details view is about to use these delegates, so the tuple elements should carry readable names.

Both overloads return IEnumerable<(Func<string>, Action<string>)>. The parameterless one falls back to an empty enumeration when App.ActiveSession is null. The session overload throws ArgumentNullException when given null. Anyone consuming the pairs must know that Item1 is the getter and Item2 the setter. I want to name the elements GetName and SetName in both return types. I will not introduce a small class or struct, because element names on a value tuple change nothing at runtime and keep existing positional callers working. The Enumerable.Empty call still creates an unnamed tuple type. That is fine, because tuple names are identity-convertible and need not match.

The body of the session overload probably builds its tuples positionally, so it should need no edit. Still, I should check whether it names elements in a way that conflicts and would trigger a warning. Callers elsewhere that deconstruct or use Item1 and Item2 keep compiling. They could be switched to the new names over time. A test should confirm that calling GetName after SetName returns the value just set, and that the no-session case still yields an empty sequence.